Some tests build view models, such as SalesViewModel and StockbookViewModel, whose constructors start loading on a background task. That load uses the same company database connection as the test, so the two can collide and the tests fail at random. Every such test should construct these view models without sharing the connection at the same time, so the results are reliable.

Today one test class has its own NewStockbook helper. It starts the StockbookViewModel constructor on a private inline TaskScheduler, so the party load the constructor queues runs on the test's thread before the test reads the company file. Other tests build view models with plain object initializers. The coupon test constructs a SalesViewModel after vm.Save and then calls ApplayCoupon. The financial-year test builds a StockbookViewModel with StockSummaryColl set. In both, the background load probably still races the test on the shared DBHelper connection.

I'm moving that scheduler trick into the shared test base as a generic Inline<T>(Func<T>). That way any test can wrap its constructor, initializer included, and I can delete the per-class copy. The test class that owned it switches to Inline(() => new StockbookViewModel()), and the base file needs the Collections.Generic, Linq and Tasks usings. Other view models that load on tasks should probably be wrapped the same way, but each still needs a check. A flaky test only shows up across repeated runs, so the real proof is that the existing assertions pass steadily, for example Coupon_does_not_exists for an expired coupon.